The MAIGetFollowTargetDistance behavior node reads its FollowTargetDistance value from configuration using the machine's current culture. On systems whose locale uses a comma as the decimal separator, a value like "1.5" is misread or rejected. Validation then wrongly reports the node as invalid. Parsing should give the same result on every machine, whatever its locale.

Right now the node calls float.TryParse on pbData.FollowTargetDistance.Value in two places. One is where it loads data into args_.follow_target_distance. The other is the validation check, which logs an error and returns false when parsing fails or the value is below zero. Both calls use the overload with no culture argument, so they follow the current thread culture. Config data is authored with '.' as the decimal point. Under a locale such as German, the '.' is not read as a decimal point. The value then parses to the wrong number, or validation rejects it and logs the "数值不合法" error.

I'll pass CultureInfo.InvariantCulture explicitly with NumberStyles.Float | NumberStyles.AllowThousands. That matches what the culture-less overload accepts, so leading signs, exponents and surrounding whitespace behave as before. The only difference is that culture stops mattering. Setting the thread culture globally would also work, but it would quietly change behavior elsewhere. Fixing it at the parse site is narrower and clearer. This means adding a System.Globalization using. Other nodes probably parse floats the same way and deserve a look. A test should set a comma-decimal culture, then check that "1.5" loads as 1.5 and passes validation, and that negative values are still rejected.